When a restaurant item is created or edited through the item management area with an image attached, the uploaded image is written to the image storage folder before the form is validated. If validation then fails, for example because the index code is already used by another item, the item is not saved, but the image file stays on disk. Over time these failed submissions fill the storage folder with orphaned images that nothing points to. Rejected create and edit requests should leave the storage folder untouched, and only submissions that pass validation should store an image.

In both the create and the update actions, the try looks at HttpContext.Request.Files before anything else, except that create first sets model.ImgFileName to an empty string. If the first file has content, the action saves it under StorageRoot. On create it always uses a new Guid-based name. On update it keeps model.ImgFileName when that name is set and IsInStorageRoot confirms it, and otherwise makes a Guid name. Only after that does the action get the IRSTRestaurantDomainService, check ItemIndexCodeExist, and set eexecuting. When that check turns the request down, the file is already written, and no item will ever refer to it.

The cause is simply the order of the steps. The validation does not depend on the file at all. It reads only model.IndexCode and, on update, the item id, so nothing prevents saving the file later. I'll move the whole upload block, unchanged, to the top of the if (eexecuting) branch, just before ShortCut is computed and the create or update command runs. Then the file is saved only on the path that goes on to call the service. I thought about deleting the file in the failure branch instead. That adds cleanup code in more places and could still leave files behind if something else throws, so doing the write later is simpler. On create, model.ImgFileName is still set to an empty string first, so a rejected request returns the view with no filename either way.

The update path needs care. When the existing image name is valid, the upload overwrites that file in place. In the current order a rejected edit can therefore overwrite the current image of an item that then doesn't change. After the move, that overwrite also happens only once validation passes, which is better. The failure that remains is an exception from ExecuteCreateItemCmd or ExecuteUpdateItemCmd after SaveAs has run. A file can still be left behind in that case. I'm leaving that alone here, but it probably needs a look.

The file-handling logic itself stays the same, including the IsInStorageRoot check on update, so the change stays small. I should also check whether other controllers in the project save uploads before validating in the same way. If they do, they need the same reordering.

For tests, I want a create request that has a file and a duplicate index code. It should leave no new file in StorageRoot and return the view with an empty ImgFileName. The same goes for an update with a duplicate index code: the existing image file should keep its contents. Valid create and update requests with a file should still store the image and pass its name to the command as before.